The import code that lists presented document codes reaches the session catalogs directly through `SessionManager`. Other import code now goes through `Context.SessionManager`. This lookup should read the document code catalog through that same path, so that all import code uses one source for session state.

Right now the lazy getter for `presentedDocumentCodeList` fills the list once. It does this on first use by calling `SessionManager.Catalogs.DocumentCodeCatalog.GetAllOrdered()` and then caches the result. Elsewhere, the new presented-document import and the report template loading reach the catalogs and unit of work through `Context.SessionManager`. So I want this getter on that same access path rather than a separate bare `SessionManager` reference. Whether the bare reference is still valid in this file, or points at the same object, still needs a look. I'm moving it over rather than keeping two routes to the session.

The caching stays as it is: the list still loads only when it is null, and it is ordered by `GetAllOrdered`. I'm also adding a using for `DALRETRO.Domain.Models.Document`, probably because the presented-document types this file now handles live in that namespace. A test should check that the first call returns the ordered document codes from the context's catalog and that later calls return the cached list without fetching again.